The Staff script and its callers no longer compile together. Several call sites start a staff vehicle's movement or drive-to-field coroutine with only the destination or field, or with only some arguments named, and the current signatures reject those calls. A staff appearance called Bob is expected but does not exist. One namespace import also no longer fits. All of these need to build and behave as before.

Right now `MachineMovementCoroutine` requires `destination`, `pathMovement`, `mask` and `approximation`; only `checkIfStuck` is optional. `DriveToFieldCoroutine` requires both nullable vectors. The combine-harvester call passes a position and then `mask:` and `approximation:` by name, skipping `pathMovement`. That only compiles if `pathMovement` has a default. So I will give `pathMovement` a default of false, `mask` a default of `GraphMaskExt.Vehicles`, and `approximation` a default of 1f. I will also make `destinationOnField` and `positionAfter` default to null, which the inner `_coroutines.DriveToFieldCoroutine` already receives as nullable. I prefer this to an overload for each shape of call: named arguments resolve cleanly against one signature. An overload would be ambiguous with calls that already exist. `GraphMaskExt.Vehicles` has to be a compile-time constant to serve as a default, so that still needs checking. The parameter names `pathMovement` and `mask` stay as they are, and callers that used the non-existent names `approximate` and `vehicleMask` are corrected to match.

I am adding `Bob` at the end of the `Mesh` enum, after `None`, so existing values keep their numbers. This matters if they are ever stored as ints. The `Assets.Scripts.Resources` import is probably unused or now causes a name clash, so it goes. There is no runtime logic to test beyond the project building. Tests should pin down two things: calling `MachineMovementCoroutine` with only a destination uses the vehicle mask and no path movement, and `DriveToFieldCoroutine(field)` passes nulls through.